The level list panel's startup code picks which scenario cell to scroll to using a local variable called just `i`. Alongside similar cleanups of vague or misspelled local names elsewhere in the game scripts, this variable should get a name that says what it holds, so the scroll logic reads clearly. This is a readability change only. The panel must scroll to exactly the same place as it does today, whether or not the last level was finished.

In `Start`, when `ProgressionManager` has a current scenario, the code looks up its position with `GetScenarioIndex`. If `wasLevelFinished` is set and that index is below `availableCampaignScenarios.Count`, it adds one. It then passes the value to `GetScrollPositionForCellViewIndex` with `CellViewPositionEnum.Before` and subtracts 140. With no current scenario it restores the `levelListX` PlayerPref instead. The value is a scenario index that doubles as a cell index, but the name `i` reads like a loop counter. That makes the existing comment about index 4 becoming 5 harder to connect to the code. I'm naming it `scenarioIndex` to match what it holds. I'm keeping it as a local rather than a field because nothing outside `Start` needs it.

This is a pure rename, so the initial 0, the strict `<` check, the increment, the branch structure and the 140 offset all stay exactly as they are. Because the check is strict, the incremented value can equal `Count` when the finished level is the last one. Whether that cell index is valid for the scroller still needs a separate look; I'm not changing it here. The other files get matching local and field renames of their own, so nothing else depends on this name. There is no logic to test beyond confirming that the scroll position is unchanged for the finished, unfinished and no-scenario cases, and that the project still compiles.